When a button definition in UICloneButtonSet is copied from another one, the atlas rectangle settings for the image and the selection effect are not carried over. Clones lose their atlas sub-region and show the wrong part of the texture. Copies should keep those settings.

The copy routine in the button data class currently assigns image, label, selectionImageEffect and the tint colours from srcData. It skips the atlas-related fields: useRectForAtlas, rectForAtlas, useRectForAtlasSelectionEffect, rectForAtlasSelectionEffect and the two rectCoordinates fields. A copied entry therefore keeps whatever atlas values it had before, probably defaults. That means it likely renders the whole texture instead of the intended sub-rect, for both the main image and the selection effect. The fix is to assign those six fields alongside the existing ones, in the same straight field-by-field style the method already uses.

I should check whether the rect and coordinate fields are value types (Rect, Vector4) or reference types. If they are references, a plain assignment shares them between source and clone, and I would need to decide whether a deep copy is wanted. A test should copy from a source whose atlas flags and rects are all set, then assert that each of the six fields matches on the copy.